This line entity holds its points and closed flag but cannot answer the questions callers ask of a polyline: its length, the point and direction at a given distance along it, the segment and angles there, a local coordinate transform at a distance, and whether a plan point falls inside its outline within a tolerance. Callers also need a way to densify it to about one point per metre, with the new points settled onto the bench surface, so that it follows the ground. Today each caller must rebuild a polyline by hand, and that work is repeated and easy to get wrong.

At present the class stores _CoordsList and Closed and exposes GetOrigin and Grips, but it has no along-line queries. EVPolyline already does length, FindPointAlong, GetStartOfSegment, GetAngles, MakeLCSTransform and GetDistanceAlongSegment. So the cleanest route is a private helper that builds an EVPolyline over the same points and closed flag, and one-line pass-throughs to it. I build it fresh on each call instead of caching one. The points can be replaced at any time, and densifying does exactly that, so a cached polyline could go stale. The cost is an allocation per query, which should be acceptable for now.

FindPointAlong needs more than a pass-through, because callers want a direction as well as the point. I take the point from the polyline and return null when it gives null, meaning the distance is off the line. I then ask GetAngles for the segment index and return a PolarVector running from that segment's start to its end, with its start moved to the found point. I still need to check what GetAngles reports for the closing segment of a closed line, because indexing segment + 1 depends on it. The plan-inside test goes straight to EVGeometricAlgor.Is2DPtInside with the tolerance.

For densifying I walk every vertex and keep each one. An open line stops after its last vertex. A closed line wraps from the last vertex back to the first, but only when it has at least three points. Each segment gets floor(length / 1 m) steps and points at k/steps for k from 1 to steps − 1. The new points are therefore evenly spaced at no less than a metre, and a segment under two metres gets none. Each new point is handed to the surface manager's DrapePointOnBench, called null-safely, so a null manager leaves plain interpolated Z. The existing vertices are never draped.

Tests should pin down these cases. FindPointAlong returns null past the line's length, and its direction matches the segment. A straight segment of a known whole-metre length gains the expected count of intermediate points. An open line does not wrap and a closed line does. A two-point line flagged closed does not wrap. A null surface manager leaves Z as interpolated.